The device-specific file handlers, along with their shared abstract base, describe the files they list, download and delete through the IValreTro interface. That name says nothing about what the type holds, and it makes the file-handling code hard to read and search. The file-info contract should carry a descriptive name that marks it as Selmetra file information, and every device handler and the base class's public async methods should use it consistently. Listing, downloading and deleting files should behave exactly as before.

Today every device handler overrides three abstract members of the base class: GetAllFilesFromFileSystem, which returns a Tuple of IEnumerable<IValreTro> and an int, plus Download and Delete, which both take IEnumerable<IValreTro>. The public wrappers GetAllFileAsync, DownloadAsync and DeleteFilesAsync expose the same type. The private GetAgreegatedFiles helpers in the handlers return it too. The interface name is unclear, and because it sits in all these signatures, every caller has to deal with it.

This is a type rename, so no behavior changes. I want ISelmetraFileInfo to replace IValreTro in every signature: the abstract declarations, each override, the private aggregation helpers, and the Tuple built inside GetAllFileAsync. The overrides have to match the abstract signatures exactly, so I can't rename the base alone and leave the handlers for later. All of it has to move in one step or the build breaks. One option is to keep the old name as a derived alias, but C# doesn't allow aliasing an interface across files that way, and an empty subinterface would make existing implementations stop satisfying the signatures. A clean rename is simpler.

Some things still need checking. The interface declaration, its implementations, and helpers such as AggregateResults, GenericDownload and GenericDelete probably use the old name, and so do view models and tests. All of them have to change with it. None of the method bodies change, so Delete still throws NotSupportedException in the handler that doesn't support it, and DeleteFilesAsync still skips the disposal check. Existing tests for listing, downloading and deleting should pass unchanged apart from the type name. Compiling the whole solution is the main check.